Equipping with the label of the wrong kind of item breaks the game. For example, "armor Dagger" or "shield Padded" names a backpack item that is not armor or a shield. The armor, weapon and shield commands should reply that the item cannot be found in your back pack and leave the backpack as it was.

Party members who die in combat, or during a failed escape, also stay in the player's party. A dead ally should leave the party, while the player always stays in it.

Recruiting several characters at once should report every name, not only the last one.

Today the armor, weapon and shield commands only check whether `Backpack.GetItem` returns null. If the label exists but belongs to another kind of item, the command goes ahead. It puts the currently equipped piece back into the backpack, removes the named item and casts it. The cast throws, and by then the backpack has already changed. I want the check on the item from `GetItem` to be a type test (`is Armor`, `is Weapon`, `is Shield`), so the wrong kind is handled like a missing item before anything is touched. Catching the cast exception instead would leave that partial change behind, so I am not doing that. With the type test the cast after it can no longer fail, and the comments warning that it throws no longer apply.

In the combat command, a defender whose life points drop below zero is removed from the local `party` list and from the location. The comment there admits it is never removed from the player's party. The escape command has the same problem: it removes the dead character from `confrontationParty` rather than `playerParty`. I want both places to remove the dead character from the player's party. The one exception is the player, who must stay in the party because the game ends after that turn anyway. In combat I am leaving the loop index alone; that probably still needs a look, but it is not what this task is about.

Separately, the recruit command assigns `returnString` instead of appending to it, so only the last name is reported. It should use `+=`.

The tests should pin down three things. First, after a player has equipped their gear, each wrong-kind label returns the exact "cannot be found" message, and `Backpack.ToString()` is identical before and after. Second, in combat, a guard and a player with agility 32 fight alongside an ally with agility 1 and 1 life point. The test repeats "combat" a bounded number of times until the ally's life points drop below zero, then checks that the ally is out of the party and the player is still in it. Third, the escape test does the same, starting a fresh fight each round with the same ally. Both loops are capped so a test cannot spin forever.